Encrypting a file only works properly for text. Binary files such as images or archives come back corrupted after an encrypt/decrypt round trip, because their contents get altered before encryption. The file encryption should preserve arbitrary file contents byte for byte.

Right now the encrypt routine opens the input with a StreamReader using EncodingMode, reads it all into a string, and then turns that string back into bytes with the same encoding. For binary data that round trip is lossy: invalid sequences get replaced, and a byte-order mark may be consumed. So what gets encrypted is not what was on disk. I'll read the raw bytes straight from the FileStream into a buffer sized from fileIn.Length and encrypt those, with no text decoding at all.

A single Read call may return fewer bytes than requested, so ideally I'd loop until the buffer is full. Empty files should give an empty buffer. The decrypt side probably has the same text-based handling and needs a look so both directions stay byte-based. A test should round-trip a file with arbitrary bytes, including a BOM and invalid UTF-8 sequences, and assert the output equals the input exactly.